The fourth boss should only summon when its summon setting is switched on. With summoning off it should just keep walking, with no summon animation and no summon sound, even over a long fight. It should also turn around when it walks into a wall on the side it faces. This needs a regression test so level designers can rely on both behaviours.

The shared placement helper in these boss tests sets `doAttack` for any `Boss01` (`Boss04` is probably a subclass, given how that check is used). It never turns summoning on. I want the helper to set the summon setting as well. That way the existing fights that expect summons keep getting them once summoning honours the setting. The new test then places a `Boss04` and leaves summoning off by not clearing the setting itself, relying on the helper's defaults instead.

The test sets a `summonClip` and runs 14.5 seconds, which should be long enough for a summon to come up if the setting were ignored. It then asserts the animator is still in "Walk" and that the clip never reached the `AudioSource` one-shots. Next it sends `OnCollisionEnter` from a collider tagged "Wall", with the contact point 2 to the right of the boss and 1.5 up. It expects `direction` to become -1. The contact is placed to the side rather than at the feet, so a floor-like hit shouldn't count. I assume the boss starts facing right; that still needs a check in the boss code. Finally the test asserts that `Engine.Errors` stays empty.